The product image code in ProductMigrator no longer lines up with the migration map conventions the other migrators use, so product and option-value images either fail to build or get tracked under an inconsistent "loaded to" value. I want these image mappings recorded and looked up the same way as everywhere else, so that re-runs find existing pictures and remove stale ones correctly.

Right now the product image sync builds currentKeys from each image's lowercase `key` member. It also saves ProductImage and OptionValueImage maps with `SourceKeys.NopId` as the target-table argument, and it looks up existing ProductImage maps with that same value. Other migrators are moving to a named-tuple style: ManufacturerMigrator now reads `SourceKeys.Parse(...).Id` and saves with a `LoadedToTable` of `nameof(Manufacturer)`. So the image records here should likely expose `SourceKey`, and the map's table argument should name the nop entity, which for images is `nameof(Picture)`. I'm not introducing a new constant; `nameof(Picture)` is explicit and consistent.

The save calls and the lookup call must use the same value. If they differ, the stale-picture cleanup never matches, because it checks `map.ParentNopEntityId == product.Id` and whether `currentKeys` contains `map.SourceKey`. Maps already saved by earlier runs under the old value probably won't be found, and that still needs a look. A test should check two things: a second run reuses an existing picture, and an image that has disappeared from the source gets unlinked.